The test helper that manages a throwaway install has grown knobs that probably nobody uses: a configurable wait timeout on the log wait and an alternate data folder for reading the server pid. Its cleanup also scans for running processes twice per round. I'd like the helper trimmed to what the tests need, with cleanup that acts on a single consistent view of what is running each round.

WaitFor takes a seconds argument defaulting to 60, and ServerPid takes an optional data folder that falls back to Data. Both look like speculative flexibility. I still need to search the test project to confirm no caller passes either one before I drop them. If none does, WaitFor keeps polling every 200 ms under a fixed 60-second limit, and ServerPid always reads runtime.json from Data. WaitFor itself keeps its data parameter for the log location.

Dispose is the real wart. Each round calls Running() once in the loop condition and again in the foreach, so every round scans processes twice. The list it kills can also differ from the one it just checked: a process may have exited between the calls, or a launcher may have restarted a server in the gap, which the comment says can happen. I'll restructure the loop to take one snapshot per round, stop as soon as it is empty, and kill exactly those pids. The limit stays at 5 rounds, and the directory delete afterwards still ignores IOException and UnauthorizedAccessException. A test should check that Dispose ends with no processes left from the install, even when a launcher restarts its server once, and that the pid and log helpers behave as before with their defaults.